The IxnoTia command classes set the frame-type field from bare numbers, such as 0x7d or (byte) 125 for execute, 126 for ask and 127 for response. This makes it hard to tell what kind of message each command is. The code should name these frame types, with no change to what goes on the wire.

Today ExecuteProtocol sets base.FieldFT to 0x7d in both its default constructor and the one that takes ProtocolIndexIN. Nine sibling command classes do the same, some in hex and some as (byte) 125. The ask and response variants use 126 and 127, and the UpdateFieldINFO checks compare against a bare 126. Because the same value is written in several spellings, a grep misses some of them, and a typo in one class would go unnoticed.

I'll point every site at the shared frame-type constants on Message (EXECUTE, ASK, RESPONSE). That way the protocol's frame types are defined once, next to the message base, rather than behind a local alias in each file. The one thing to check is that Message.EXECUTE really is 0x7d and is typed so that it assigns to FieldFT without a cast. Otherwise the bytes on the wire would change quietly. A test should serialize ExecuteProtocol, both with and without an index, and assert that the frame-type byte is still 0x7d.